In Outlook, the add-in's panes sometimes load the same datamap at the same moment, one on a worker thread and one on the UI thread. The shared datamap cache is then read and written concurrently, which can corrupt it or throw. Datamap lookups need to work reliably when called from several threads at once.

The datamap lookup builds a key from the datamap id and org code. It checks AddInManager.Cache with TryGetValue, and on a miss it calls Send with a SearchObject request and stores the result. It then filters the table through a new DataView and returns ToTable. When two threads run this together, both can miss and both write the entry. Worse, one can read the dictionary or build a DataView over the cached DataTable while the other is writing. Neither Dictionary nor DataTable is built for that.

The simplest fix is to wrap the check, the fetch, the store and the filtering all in one lock on AddInManager.Cache. A ConcurrentDictionary would cover the dictionary but not the DataView reads of the shared table. It also might not fit however Cache is declared, which I still need to check. Holding the lock during Send means a second caller waits instead of running a duplicate server round-trip. The cost is that the UI thread may block while the worker's request finishes. I should check that every other user of AddInManager.Cache takes the same lock, or the guard means little. A test should run the lookup from two threads at once for the same key, then assert there is one server call, no exceptions, and matching filtered results.